Flight schedule tests only cover creating a new schedule from the pax entry and the hub's list. Nothing checks the edit path that the search pane uses, where an existing schedule is opened by its id, changed and saved again. Nothing checks the arrival time either. Editing should show the stored arrival time, save the changed fields such as the route, and keep the time intact. The time should be stored as a time of day on the 1900-01-01 base date. Without coverage, a regression that drops or shifts the time on edit would go unnoticed.

Today the schedule test drives clsFlightShedule.showNew. It fills in the flight numbers, destination and validity dates, clicks cmdOk and asserts the stored day name and validto. It never sets dtArrTime. It never reopens the record through edit(), which is how the search pane opens a schedule: it sets masterIdEdit and calls edit(). So the round trip of load, change and save has no check, and neither does the time value.

I want to extend the same test rather than write a new one, because it already creates the TK9404 row and cleans up afterwards. When creating, I set dtArrTime to 10:00 on the first valid day. Then I make a second launcher, point masterIdEdit at the flightsheduleid I read back from flightschedules, and run edit() under the same Run/VisibleForm pattern. Inside the form I assert that the picker's TimeOfDay is 10:00, change txtRoute to IST-MLE, and click cmdOk. After the form closes, I assert that route is updated and that arrtime equals 1900-01-01 10:00.

The exact arrtime assertion is deliberate. It pins down that only the time part is stored, on the fixed base date, and not the date portion from the picker (2024-02-05). If the edit load or save code is probably mishandling this, for example by saving the picker's full value or failing to load arrtime back into dtArrTime, this test exposes it. I still need to look at edit() and the save routine to confirm how arrtime is written, and adjust them if they don't match.

Edge cases: the edit save must update the existing row, not insert a second one. Checking the route through a single-row scalar helps somewhat, and the earlier count assertion covers the create step. I also update the class summary so it describes the edit-and-save-again flow.